On the Fitness for Human Habitation page, when a report has no headers, the template's headers are copied in and the list reloads. If that reload still finds none, seeding repeats without end. Seeding should be tried only once per load.

Right now `GetAllInspItemHeaderByInvId` loads the headers. When it gets zero, it awaits `SaveInspItemHeader("Fitness for Human Habitation", inventoryId)` and then calls itself again without awaiting. If the template has nothing to copy for this category, or the save leaves the report still empty, that nested call sees zero too and seeds again. It keeps recursing, and each extra call is fire-and-forget, so nobody watches its errors or ordering. Checking "headers already exist" only helps when seeding actually produces headers.

I'll add an `isSeedAttempted` field. The zero-count branch sets it before seeding, awaits the reload, and clears it afterwards. While the flag is set, the nested reload skips seeding and falls through to the other branch. I clear it instead of leaving it set, so a later full load of the page can still seed. Awaiting the reload also means the flag is cleared only after the nested pass finishes.

A test should pin down two cases. With an empty template, one load calls the save exactly once and ends. With a normal template, the copied headers appear and are cached in `mInspectionItemHeaders`.